The inventory block's resource icons, both in the scroll view and in the item detail tip, no longer build against the current ResourceIcon.Create signature. They should compile again and still show icons without the item name, with click selection still working.

Both call sites in the inventory block pass four named flags to ResourceIcon.Create: withName, withLevel, withShadow and withMask, all false. Those names probably no longer match the method's parameters, so these calls break. Another caller now passes four plain false values by position. Copying that here would be fragile, because I can't be sure the positional order matches what these flags meant. What these call sites really want is an icon with no name, so I'll ask for that directly with hideName: true and leave the rest to defaults.

I still need to check that the defaults for level, shadow and mask in the new signature give the same look as before. The detail tip still calls icon.HideName() right after creating the icon. That is now redundant but harmless, so I'll leave it. A test should check that icons in both the scroll view and the detail tip show no name. It should also check that clicking a scroll view icon still deselects the one selected before.